When the end-of-level menu planks drop or lift, or a level is won, nothing is written to the log. That makes it hard to follow the flow of the level-end menu while debugging. I want simple log lines for planks coming down, going back up, and a level being won. Each line should say which plank mode is involved or how many stars were earned.

The drop-down coroutine runs PlayDropDown("ShowMenu"), sets dropDownMenuState to SHOWN, then maybe calls CheckShopReminder for PLANK_LOSER_REWARD. The hide path runs PlayDropDown("HideMenu") when needed. It then clears the MENU_PLANKS and DROP_DOWN HUD layers and, if paused, branches on onHidden. The win-recording code updates bestScore and may call stage.OnNextLevel. None of this leaves a trace, so during play there is no record of plank transitions or of the result.

I'll add a Debug.Log at each point. The "down" message goes right after the state becomes SHOWN and carries the mode. The "up" message goes after the HUD layers are cleared and before the not-paused early exit, so it fires on every hide. It uses menuPlankData.menuPlankMode, because the hide routine is probably not handed a mode parameter; that needs a check. The win message goes after OnNextLevel and uses level.GetStarCount(), which I assume reflects the stars already recorded. Nothing else changes. A manual check is that each transition logs once, in order.